Mail options for product certificates and person certificates are accepted today even when a configured mail type has no lead time or a negative one. Such a setting is only noticed, if at all, when notifications are planned. The options should be refused when they are read, with a message naming the exact configuration key and its bad value, so that misconfiguration fails early and clearly.

The lead-time rule probably already exists in NotificationLeadTimeValidation, which takes a Templates collection and yields problem strings. Nothing ties it to the options system yet, so a broken CertMail or PersonCertMail section binds without complaint. I am adding one sealed class that implements IValidateOptions for both CertificateMailOptions and PersonCertificateMailOptions. It runs the existing rule over options.Templates and returns Success when there are no problems, otherwise Fail with all of them. Reusing the rule means the options path and any other caller cannot drift apart. The validator must be registered inside AddApplication, so I still need to check where that method wires the mail options.

Validation runs on first read of IOptions<T>.Value, not at startup, which matches "refused when read". A test should build a real ServiceCollection through AddApplication and configure two bad templates. One is TechnicalApprovalReminder with a TemplateId but no LeadTimeMonths. The other is RenewalReminder with LeadTimeMonths set to -1. Reading each options type should throw OptionsValidationException with exactly one failure. Those failures should start with "CertMail:Templates:TechnicalApprovalReminder:LeadTimeMonths is missing." and "PersonCertMail:Templates:RenewalReminder:LeadTimeMonths is -1." This pins down both the config prefix of each section and the wording for the missing case and the negative case.